On the spurious plot, when the limit type is "Abs & Rel" and the power reference is set to "No reference" (or the reference result is invalid), the plot still draws the absolute limit with shading above it, as if spurs above it would fail. The spur table, however, fails no spur in that case, because Abs & Rel needs a spur to exceed both limits. The plot should agree with the table here: show the absolute line alone and unshaded. Other limit types, and Abs & Rel with a valid reference, should keep their current shading.

Today the plot code works out `relative`, which is true only when the limit type includes relative and the reference power exists and is not Invalid. It also sets `both` for Abs & Rel with a valid reference. In that case each limit shades only above the higher of itself and the other limit, by passing the other limit as m0..m1 to `DrawLimit`. When Abs & Rel has no usable reference, `relative` is false, so only the absolute limit is drawn. `both` is false too, so m0..m1 fall back to the absolute limit itself. `DrawLimit` then shades everything above the absolute line whenever "Show limits" is Shaded, which claims failures the table never reports.

I considered faking an m0..m1 that pushes the area off the top of the plot. That would be obscure and would depend on clipping. A clearer fix is an explicit `shade` flag: true unless the type is Abs & Rel and there is no relative reference. `DrawLimit` keeps building and drawing the line the same way. It only skips filling the area when `shade` is false. Both calls pass the flag, but the relative call only happens when `relative` is true, and then `shade` is true anyway. The doc comments on `DrawLimit` and at the call site need to say that shading appears only where a spur can fail.

Edge cases. A pure absolute or pure relative type must keep shading exactly as before. A relative type without a reference draws nothing at all, and that is unchanged. "Line" and "Off" appearances are unaffected, because the fill was already gated on Shaded. An Invalid reference status counts the same as a missing reference, which matches how `relative` is already computed.

The UI test for the spurious plot should pin this down. After the existing Abs & Rel shaded checks, set PowerReference to "None" and make a run. Then wait until exactly two limit lines are drawn: the start-range line at -30 and the moved one at -40. The pixel at -30 dBm should read the same as at -50 dBm, showing no shading above the line. Then switching to Off should still remove all lines. The test's summary comment should also mention this no-reference case.